The NFC page's message handlers cast their event argument to TagInfo before reading the records and the serial number. The argument is probably already typed that way, so the casts only add noise. Drop them without changing what the status label shows.

In the OnMessageReceived and OnMessagePublished handlers I write (e as TagInfo) before reading Records or SerialNumber. Since the lambda parameter's members are reached directly afterward, the event delegate very likely passes a TagInfo already, which makes the cast redundant. If it did not, the `as` could also return null and throw on member access, so the cast never protected anything. I'll still confirm the delegate signature compiles with direct access.

I'll read e.Records and e.SerialNumber straight off the parameter. I'll keep the null-conditional on Records so a blank tag with no records still yields an empty message, and keep the "OnMessageReceived." and "OnMessagePublished." prefixes unchanged. This matches the tidy-up elsewhere of redundant casts and temporaries. Any test should check that a tag with no records shows an empty message and that a published tag shows its serial number.